The PKCS#11 configuration file is read in two places, the signing code and the PKCS config form, and each repeats its own existence check and its own fallback for a missing PIN line. I want that reading done once so both places stay consistent.

Right now `Sign` checks `File.Exists(ConfigFile.PathConfigPKCS)`, throws "Chưa cấu hình PKCS11" when the file is absent, then reads all lines itself and falls back to an empty PIN when there is only one line. The config form's constructor repeats the same check, read and `settings.Length > 1` fallback. The two copies can drift, for example if one side changes the line layout or the default PIN. I'll put the reading in `ConfigFile`, next to `PathConfigPKCS`. It returns null when the file doesn't exist, and otherwise a two-element array holding the library path and the PIN, with "" standing in for the PIN when it is missing.

With that, `Sign` tests for null and passes `settings[1]` straight to `session.Login`. The form fills `txtPin` the same way. An empty file still fails at `lines[0]`, just as the old code did. A test should show that a missing file returns null, a one-line file gives an empty PIN, and a two-line file returns both values.